Several fields and locals across the framework and the app pages have names that say nothing about what they hold, such as the static `Vector2_` on `Events`, `Action1`, `A3`, `Is` and `EC`. Readers have to trace each use to understand them. They should be renamed to describe their purpose, with no change in behaviour, so the touch hit-testing and selection code is easier to follow and maintain.

In `Events`, the static `Vector2_` is filled by `GetShowRect` through `GetAbsVector2(Control, ref Vector2_)`. It holds the control's absolute on-screen origin. The click check then reads it: a short tap that moved less than 2 units on each axis counts as a click, and `GDI.OnClick` is assigned only if the current touch point lies strictly inside that origin plus `PaintRect` width and height. The scroll-drag check in another class reads the same field the same way. The name `Vector2_` hides all of this, so I'm renaming it `AbsVector2`, which matches `GetAbsVector2`. The field is public and static, so every outside reference has to change with it. That includes the drag check that reads `Events.Vector2_`. A project-wide search should confirm nothing else still uses the old name.

In the same spirit I'm renaming `Action1` to `SelectedControlAction` in Home1 and Home3, along with the doc comment that names it, `A3` to `CheckUpdate`, and `Is`/`EC` to `B`/`SelectedLabel`. These are pure renames and the logic stays identical. Compiling the project is the main check, and a quick tap and drag test should confirm clicks and scrolling behave as before.